Comments throughout the GPSA view code carry internal issue-tracker references such as "JIRA 3117", "JIRA 2250" and "JIRA 17017", and a related file has an "MMA-570" tag. These numbers mean nothing to anyone outside the tracker, and some comments are nothing but the number, so they explain no behavior at all. I want the tracker references gone from these comments. Where a comment also describes behavior, that description should stay, because it still explains why the code exists. Nothing the software does should change.

The view class in the Agilent.SA.GPSA namespace has comments that point to tracker tickets. Some of them also describe something. In ProcessApplicationViewActive, one says MPAdapterView is treated as a fullscreen view. In OnExtMixFreqLimits_MinMaxValueChanged, one explains the auto-switch back to a swept view for the external mixer, and another mentions the "Ext Mixer Menu results quit working" case. The field m_previousViewForExtMixView has a note about remembering the previous view. OnPanelContextAdded explains the cancelled calculation and the screen-flash fix. Other comments are only a ticket number: one sits before the "Input Port" subscription, one before the ZoneSpanResultViewLayout preset check in CreateViewLayout, and one above DoAmpcorState.

The problem is that ticket IDs tie the source to a tracker that a reader may not be able to reach, or that may not outlast the code. A comment that is only "JIRA 16548" tells a maintainer nothing about the Input Port subscription below it. It only makes them think there is some context they cannot get. The useful parts of the mixed comments are the prose, not the number.

I see two kinds of comment and treat them differently. If a comment has explanatory text, I strip the "JIRA nnnn" prefix and any colon, comma or dash after it, and keep the sentence word for word. If a comment is only a ticket number, I delete the whole line. I could write new explanations for the bare ones, such as saying why Input Port changes feed extMixFreqLimitChanged. But I would be guessing at intent the number never stated, and this is meant to be a cleanup, not a rewrite. The existing "call preset to rebind sliders" comment already explains the ZoneSpanResultViewLayout branch, so nothing is lost there.

A few details need care. The comments in OnPanelContextAdded span several lines. Only the first line of each block has the tag, so I edit only those lines and leave the continuation lines as they are. On the DoMPAdapterAmpcorState comment, after removing the prefix, the "Support MP Adapter Ampcors" text reads fine on its own. DoAmpcorState ends up with no comment, which suits an empty override. I leave the existing wording alone, typos included, such as "calcluation", so the change only removes tracker references. I also keep indentation and the blank-line structure around the deleted lines, so the method bodies stay readable.

The same policy should cover other files. In the trace-menu code, the "MMA-570" prefix on the Page 3 comment gets the same treatment, leaving "don't add Page 3 unless more than one trace, copyExchange". I should also search the rest of the project for leftover "JIRA" and "MMA-" strings, so that no stray references remain in comments. I have not done that sweep yet.

This touches only comments, so no runtime behavior changes. The condition checks on oldViewType, the event subscriptions on freqLimits and inputPortParam, and the switch on gpsaViewType all stay exactly as they are. There is no behavior to unit-test. The check is that the project still builds, and that a search for the tracker prefixes in the edited files comes back empty. A reviewer should confirm that no code token was removed by accident along with a comment line.